The SydeTor business-object code still refers to the shared envelope-curve libraries through the old `PelnoLor` namespace. That covers the `DataTypes.EC`, `EnvelopeCurve.DataExchange`, `BaseLib.GBO`, and `Services` namespaces and the `Trace` helper. Those libraries are now published under the `EHCoDIA` root namespace, so the SydeTor projects no longer resolve against them and will not build. The SydeTor code should consume the libraries under their new namespace, with no change in behaviour. Exception tracing, curve data exchange, port and timer handling, and printing should work as they do today.

In this provider class in `SydeTor.BO.OperationControl.Provider`, the imports pull types from `PelnoLor.DataTypes.EC.*`, `PelnoLor.EnvelopeCurve.DataExchange.*` and `PelnoLor.BaseLib.GBO.Ports`. Three catch blocks report failures through the fully qualified `PelnoLor.Trace.CatchedException`, passing `this` and the caught exception. One of them also calls `Log.Error`. Nothing else in these spots depends on the root namespace name, so the fix is a straight rename of the `PelnoLor` prefix to `EHCoDIA`. The sub-namespace paths stay exactly as they are.

I could add a `using` alias, or import `EHCoDIA` and write `Trace.CatchedException` unqualified. I am keeping the fully qualified form instead. `Trace` unqualified could collide with `System.Diagnostics.Trace`, or with another `Trace` type pulled in by the CoDIA imports, and the explicit prefix avoids that. The same reasoning applies in the operation-control files, in the `Initialize` signature that spells out `PelnoLor.BaseLib.GBO.Ports.ITimerProvider`, and in the `Ec` and `Ap` aliases. Each of those becomes the `EHCoDIA` equivalent rather than being restructured.

Odd sub-namespace names such as `BaseLib.GBO.Prinitng` must stay spelled exactly as they are, because the rename is only to the root. Every SydeTor file that mentions `PelnoLor` has to change together, or the build breaks, so I will search the whole solution for the old identifier. That search includes string literals or config that might name the namespace. Project references and assembly names probably need a look as well.

There is no new logic to test. The real checks are that the solution compiles with no `PelnoLor` references left and that existing tests still pass. A quick check that the catch paths still route through `EHCoDIA.Trace.CatchedException` would confirm the tracing survives the move.